When I edit a report pair's parameters in an upgrade test plan and press OK in the parameter editor, nothing reaches the plan's pair. My changes are lost. OK should write the edited values back to that pair so its next run uses them.

Today the BIUpgradeViewModel constructor adds the three steps, selects the first one, creates the ReportsCollection and a one-second timer. It never listens for the editor's OK. The editor's entries come from FillParameterCollection, tagged with the pair's TestCaseId as model_id. The editor reports its OK through the shared static EventsHandler, and nothing in this view model hears it, so the edits go nowhere. I'll subscribe to EventsHandler.OnParametersSave in the constructor. The handler, EventsHandler_OnParametersSave, sits in the partial file that also fills the editor, and it writes the entries back into the pair's "name=value" string joined by "&".

I subscribe once in the constructor rather than each time the editor opens, so repeated opens don't stack handlers. The event is static, though. It keeps the view model alive, and every open plan hears every OK. So the handler has to match model_id against its own ReportsCollection and ignore everything else. It probably also needs an unsubscribe when the view closes, which I still need to check. A test should edit one value, press OK, and check that the pair's Parameters holds the re-encoded value. It should also check that a second open plan's pairs stay unchanged.